In the daily summary, each row's average visit duration and camera ID come from the wrong source values: one from the dwell-time measure, the other from the raw record's row ID. Every daily summary row should report its real average visit duration and camera identifier, so that per-camera reporting is correct.

The query joins the daily raw rows with the EPOS rows on date and branch and projects each match into a SummaryDailyVM. Two fields in that projection read the wrong members. AverageVisitDuration is filled from dailyRaw.AverageDwellTime, and CameraId is filled from dailyRaw.ID, which is probably the record's own key and not the camera. Consumers that group or filter by CameraId therefore get meaningless values. The fix is to read the matching members, dailyRaw.AverageVisitDuration and dailyRaw.CameraId, and leave the join and the other fields alone.

Those members probably have to exist on the raw daily type first. That means the query or model behind dailyRaw needs to be checked and, if needed, extended. That work lies outside this projection, and their types must match the view model's. A test should build a raw row whose ID differs from its CameraId and whose dwell time differs from its visit duration. It should then assert that the summary row carries the camera ID and the visit duration.